The Stage 2 example levels are built with only the egg, gems, hint and block bag, which makes them look like the Stage 1 levels. The README section "Dino levels" says Stage 2 holds the stage objects: cannons, gates, switches, conveyor belts, fire, lasers, coils and the like. None of these exist in the generated level prefabs today, so anyone who opens the example cannot see how those objects are wired in a real level. Each of the three Stage 2 levels should come out with its stage objects placed and connected the way a level maker would set them up.

At present `Level` builds a level prefab from its stage and level numbers, the time, the camera, the egg materials, a hint angle, a flat gem array and the block bag. It puts the prefab under `DpScene_MainGame.LevelPathFormat`, fills in the `DpStageGameLevel` component, and returns nothing. The three Stage 2 calls therefore give levels that differ from Stage 1 only in their numbers. `Sprited` and `Unit<T>` are the helpers that make a sized blank sprite and a collider-backed stage unit. Both are private to this class.

The missing piece is a place to add per-level objects once the base level exists. Those objects have to be parented under that level's root. Some of them also reference one another: a switch targets a gate and a belt, a laser is set to hit a glass floor and a crystal ball that then switches a generator on. That wiring is specific to each level and tends to be long, so I don't want it inlined in this file's table of `Level` calls. I'm putting it in a separate static class, `DinoObjects`, with one method per Stage 2 level, and each method takes the level's root `GameObject`.

To give it that root, `Level` returns `root` at the end instead of void. Each Stage 2 call is then wrapped, for example `DinoObjects.Stage2Level1(Level(2, 1, ...))`. Every argument stays exactly as it is, so the eggs, gems, hint and bag of those levels don't change. I considered another option: pass a callback into `Level`, or add an extra-objects parameter. The `params Bag[]` tail makes an extra parameter awkward, and a return value is the smallest change. The Stage 1 calls simply ignore the returned root. A short comment pointing to the README "Dino levels" section marks why only Stage 2 is wrapped.

The new class has to build sprites the same way this file does: 100 pixels to a world unit, a prefab when there is no parent, otherwise a child object. Rather than copy that logic, I'm widening `Sprited` and `Unit<T>` from private to `internal`, so `DinoObjects` can call `DinoLevels.Sprited` and share one definition. Keeping them `internal` rather than public means they stay out of any wider surface.

The ordering matters. The objects are added after `Level` has finished building the root, including the art and icons at its end. So anything `Level` sets up is already in place, and the stage objects simply become extra children of the same prefab root. One thing I still need to check is how `Build.Prefab` handles saving. If it writes the prefab asset at creation time, children added afterwards might not be persisted. If the save happens when the build run finishes, this works as intended. Separately, the bullet in Stage 2 Level 1 is built as its own prefab under "04. MapObjects/Bullet" and passed to the cannon as `BulletPrefab`, so its path must not clash with the level prefab paths.

For testing, I'd generate the example and confirm three things. First, the Stage 1 prefabs are unchanged. Second, each Stage 2 prefab still has its egg, gems, hint and bag as before. Third, each Stage 2 prefab now contains its stage objects under the level root with their references filled: the cannon's `BulletPrefab` and `FirePosition`, the gate's `DoorBlock`, the switch targets pointing at the gate and the belt, and the laser's `StartPoint`. A play-mode check that the cannon's bullet hits the switch and the gate door turns would pin down the wiring, not just the object hierarchy.